Two problems in the Galbedex novedad processing. When a vinculación has no pensionado record, the retiro-causal check for type 2 pensioners fails at runtime instead of simply not applying. Separately, the beneficiario check on the external affiliation response never matches, because the service returns a numeric code, so novedad type 22 is never assigned. Both should behave correctly.

The retiro condition reads pensionado.CODPENSIONADOTIPO directly after only checking that the entity is Galbedex. pensionado can be null here; the later block already guards it with pensionado != null. So a Galbedex vinculación with no pensionado throws a null reference instead of skipping the retiro branch. I'll add the same null guard right after the entity comparison so short-circuiting avoids the dereference. I won't restructure the rest of the condition.

The beneficiario check compares respuestaConsulta.AffiliationTypeCode to EnumFMTipoAfiliado.Beneficiario.ToString(). That produces the member name, not its value, while the response probably carries the numeric code. The string comparison can never succeed, so CODTIPONOVEDAD 22 is never set. I'll convert the code with Convert.ToDecimal and compare it against (int)EnumFMTipoAfiliado.Beneficiario. I still need to confirm the enum's underlying value matches what the service sends. One edge case: Convert.ToDecimal returns 0 for null but throws on non-numeric text, so I should check the field is always numeric. Tests should cover a Galbedex vinculación with null pensionado (no exception, not treated as retiro) and a beneficiario response with StatusCode "1" and an eligible CODNIVELCONTRATACION, which should yield novedad 22.